The output-format setup form in paperCMD is hard to read. Its event handlers name the sender parameter `c`, and the same one-letter `c` names the date-time format in the lookup lambda and in the selected-format predicate. The delete handler also copies the selection into a throwaway local `a` just to null-check it. Anyone maintaining the form has to stop and work out what each `c` means. The names should say what they hold, following the usual WinForms conventions, and behaviour must stay exactly as it is.

Right now the form's click, selection-changed and shown handlers all take `(object c, EventArgs e)`. None of them reads `c`, so the letter tells the reader nothing. The name is even misleading, because the same file also uses `c` for a `DateTimeFormat`. That happens in the lambda passed to `DateTimeFormats.Find` in the constructor and in the `IsSelectedFormat` predicate that `buttonOK_Click` hands to `Find`. One letter standing for two unrelated things within a few lines is the core readability problem, and it is unclear why the names ended up this way.

For the handlers I'll use `sender`, because that is the name WinForms designers and the .NET event pattern expect. Anyone scanning the file then sees a normal event signature right away. For the date-time items I'll use `format`, which matches the `Format` property being compared and the element type of the list. I considered `f` or `item`, but `item` is already a local in the constructor and `f` is no clearer than `c`. `format.Format` reads a little redundantly, yet it is unambiguous.

In `buttonDelete_Click` the local `a` exists only to null-check `SelectedDateTimeFormat` before the same property is read again for `Remove`. I'll inline the check against the property directly. This is safe because nothing runs between the check and the removal that could change the selection. The handler still returns early on null, then removes the selection, clears `DataSource` and rebinds. The only subtle point is that the property is still read twice, as it was before, which is harmless since it is a plain property on the form.

Parameter renames don't affect event wiring. The `+=` subscription in the constructor and the `-=` in `buttonOK_Click` bind by method name, and the designer attaches the other handlers by method group as well, so nothing outside these methods needs to change. The lambda's parameter is scoped to the lambda, and it doesn't clash with the constructor's `formats` parameter because the names differ by a trailing `s`. `IsSelectedFormat` stays private, and its signature type is unchanged, so its use as a `Predicate<DateTimeFormat>` still compiles.

There is no logic change to test beyond confirming the form behaves as before. The checks are these:
- Opening the form with a known format preselects it.
- An unknown format falls back to `DateTimeFormat.Empty`.
- Deleting with a selection removes it and rebinds the combo box.
- Pressing OK with a format that is missing from the list still hits the existing not-found branch.

A quick manual pass or a simple form-level test covering these is enough.